When a guild member's grade changes, the handler decides whether the target became master by comparing the packet's grade to a separate guild grade enum. It should use the same shared grade definitions the rest of the client now relies on, so the new master is recognised and the guild window's management view refreshes.

The grade-change handler compares kPACKET.byChangeGrade against eGUILD_MEMBER_GRADE.GUILD_MANAGE in two places. The first decides whether to look up kGM_Master by i64UserID. The second decides whether UIGuildInfo_Window calls SetGuildManage with the guild ID. Elsewhere, the guild master change handler is moving from define.GUILD_MEMBER_GRADE to COMMON_Type.eGUILD_MEMBER_GRADE, with eGUILD_MEMBER_GRADE_MASTER and eGUILD_MEMBER_GRADE_NORMAL. If this file keeps the old enum, its comparison probably no longer means "became master" the way the server encodes grades, and it may not compile once the old types are gone.

I'm replacing both checks with COMMON_Type.eGUILD_MEMBER_GRADE.eGUILD_MEMBER_GRADE_MASTER so the two handlers agree on the same byte. Keeping a local alias would just let the two drift apart again. I still need to check the byte values and any other uses of GUILD_MANAGE in the project.

A test should send a grade change to master and confirm that kGM_Master is resolved and SetGuildManage runs. It should also send a non-master grade and confirm that neither happens.